The camera view is updated from the capture worker thread, which touches the picture box from off its owning thread. On Windows under a debugger this throws. Meanwhile the tests paper over races where the shown bitmap is disposed mid-copy by retrying. I want the view updated safely on the UI thread, and tests strict enough to catch cross-thread control access instead of hiding it.

Today VideoCaptureDevice_NewFrame2 sets pic.Image directly on the worker thread and then disposes img2. In the test helper, Shown() loops up to 50 times, catching any exception and sleeping 2 ms, because the worker can dispose the bitmap pic shows while the test copies it. That retry only hides the real problem, which is the cross-thread access itself. In the form, the frame handler will hand the new bitmap and the previous one to pic.BeginInvoke, capturing them in locals because the next frame overwrites img and img2. Disposal then happens on the UI thread right after the swap. I use BeginInvoke rather than Invoke so the worker does not block on the UI thread.

In the test fixture I set Control.CheckForIllegalCrossThreadCalls to true before building Form1, so any remaining off-thread control access throws just as it would under a debugger on Windows. Since pic now updates asynchronously, the frame-feeding helper must wait with Until until pic.Image is the expected frame before calling Shown(). Shown() can then be a plain copy with no retry. Tests should pin that a frame fed to the handler shows up in pic without throwing, and that the previous bitmap is released only after the swap.